The ArApAuditAccount Detail report code file imports several namespaces it never uses. This clutters the header and creates dependencies on unrelated assemblies such as the file-transfer agent client. The directives should be trimmed to what the file actually needs, with no change in behaviour.

The Detail file in TelriDor.Web.ReportModules.Arap.ArApAuditAccount.Detail imports Galbenia.Web.Script.Utils, Galbenia.Web.Script.WebVars, TelriDor.Web.BaseModules.VO, Galbenia.FileTransferService.AgentClient and TelriDor.Web.Models.CommandCenter. None of them are referenced in the body. They are probably left over from copying the Line and SummaryDetail siblings, which carry most of the same set, so I'm cleaning all of those together with the other Arap report files. I'm removing only these five and keeping the rest, including Galbenia.Web.Script, Script.UI, Ajax, JalviTec.ORM and the Selectors namespace, rather than sorting or regrouping the block. That keeps the change minimal and reviewable.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Removing that namespace would fail the build. I still need to confirm that the project compiles cleanly and that no overload resolution changes. There is nothing behavioural to test; a successful build and a quick load of the report page are the check.